The AppStylist main form no longer builds against the current AppStyling and Infragistics.Win libraries. It names the role collection and the style-changed and style-library-saved event types through the WebUI shared namespace, and the appStylistSupport component no longer accepts those. It also uses enum members the libraries no longer offer: `CustomMessageBoxButtons.OK` and `PromptToSaveResult.Cancel`. The form should compile again and behave as before. Closing with unsaved changes should still let the user cancel, plugin errors should still show a single-button message box, and style and component changes should still refresh the canvases.

Right now the form wires appStylistSupport's StyleChanged, ComponentChanged and StyleLibrarySaved events with handler types fully qualified under Infragistics.WebUI.Shared.AppStyling. Its handlers take that namespace's StyleChangedEventArgs, and it stores web component roles in Infragistics.WebUI.Shared.AppStyling.ComponentRoleInfoCollection. StyleLibraryOpened, on the other hand, is already wired with Infragistics.Web.AppStyling.StyleLibraryOpenedEventHandler. So the support component probably exposes its own event and collection types in this project's namespace now. The shared-namespace ones then no longer match the event signatures or what the roles are used with. The same mismatch shows up in the canvas base class. GetComponentRoleInfo takes a StyleInfoNames value there and needs to take a string instead.

The fix I prefer is to drop the WebUI qualification and use the bare names StyleChangedEventHandler, StyleChangedEventArgs, StyleLibrarySavedEventHandler and ComponentRoleInfoCollection. The file lives in namespace Infragistics.Web.AppStyling, so those names resolve to this namespace's types first. That is what the support component expects. I could instead write every name out as Infragistics.Web.AppStyling, which would be unambiguous. But that just trades one long prefix for another, and it is inconsistent with how most of the file already refers to local types. I'll still check that nothing in the using directives brings in a same-named type that wins over the local one.

I am leaving the calls in LoadWebComponentRoles alone: StyleInfoCatalog.GetAppStyleInfo, AppStyleInfo and StyleInfoNames.Common. They really do belong to the WebUI shared catalog, and only the collection they feed into changes. I still need to confirm that StyleInfoNames.Common is a string now, or converts to one, since the canvas helpers now take a string name.

Two enum members changed names in the libraries. The plugin error path passes CustomMessageBoxButtons.OK, which becomes Ok. The closing handler compares the PromptToSave result against PromptToSaveResult.Cancel, which becomes Cancelled. The closing handler is the one that matters most. If that comparison ends up pointing at a different member, e.Cancel stops being set and the window closes with unsaved work. I'll confirm Cancelled is the value PromptToSave returns when the user backs out, and that it is not some other result.

The new library set apparently brings in more than one DefaultableBoolean, so I'll add a using alias that binds the name to Infragistics.Win.DefaultableBoolean. That keeps every existing unqualified use in the file meaning what it did, without qualifying each one. Other files need matching edits. The canvas helpers switch to string names and take params arrays for background images and row controls. Another file swaps its Infragistics.Win.Utilities import for a static import. More files probably need similar touch-ups, and I'll sweep the rest of the solution for leftover WebUI-qualified references to the moved types.

The build is the first check. Beyond that, tests should pin down the following. Closing with a dirty style set and choosing cancel at the prompt keeps the form open. A style change on a categorized role still strips the role suffix and refreshes the matching canvas. ComponentChanged calls RefreshCanvases with the event's category. A plugin load error shows the message box with a single OK-style button.